The recorder serializer for text selections inside widgets in edit mode doesn't build. It calls GetPathWithParent as an inherited member and GetObject as an instance method on AbstractObject, and neither resolves from this class. The serializers should compile against the shared static path helpers so that recording and replaying text selections keeps working.

Right now Encode builds the widget's parent path with GetPathWithParent, then appends the selection start and the selected text length. Decode resolves the owner path with owner.GetObject(ownerPath). Neither call binds here. The helpers live as static members on the non-generic AutoRegistryRecordableSerializer, and AbstractObject has no GetObject instance method this code can reach. The sibling serializers for screen data elements and properties have the same problem, so I'm fixing them together. In each one I'll qualify the calls as AutoRegistryRecordableSerializer.GetPathWithParent and AutoRegistryRecordableSerializer.GetObject(owner, path). I could add forwarding members to the generic base instead, but that would hide where the logic lives.

The behaviour should stay the same: same path text, same owner-relative resolution. Decode still returns null after looking up the widget, and I'm leaving that alone. There's also a mismatch to keep in mind: Encode joins start and length with "_", but Decode splits on ".". A round-trip test should record a path like "/4_3" and check how decoding handles it. A second test should confirm the encoded path matches what the old helper produced.